In the explosion script, the local variable holding a nearby breakablescript is called `tempB` in both the direct and parent lookups. The name says nothing about what it holds, which makes the explosion damage code harder to read and review. Give it a descriptive name. Explosion behaviour, break-force calculation and which objects get broken must all stay exactly the same.

For each nearby collider, the explosion code checks whether the collider's transform has a breakablescript. If not, it checks the parent. In either branch it stores the component in a local named `tempB`. If it is not `destroyed`, it calls `TryBreak` with the explosion force squared, scaled by `Mathf.InverseLerp(maxSphere, 0, distance)`. That distance is measured from the explosion to the breakable's transform. The only problem is readability: `tempB` is an unclear abbreviation, and it sits next to a comment that explains the break force.

I'm renaming it to `breakable` in both branches and leaving everything else alone. The two branches could be merged into a single lookup, and the repeated force expression could be pulled out. But either of those would touch control flow, and I want a pure rename with no behavioural risk. Each variable is scoped to its own if/else block, so reusing the same name in both is fine and nothing outside this method refers to it. No test should change its outcome. Explosions should still break the same objects with the same force, including parent-hosted breakables.